The local variable names in the end-of-level setup script do not say what they hold. The save lookup for door lock states uses `saveValue` for what is really a key, and `nullOrBool` for the saved lock flag. The loop over door overrides uses `override1`. Anyone reading or changing the lock-restore or coordinate-padding logic has to work out what each name means first. I want these locals renamed so their purpose is clear, with behaviour exactly unchanged. In particular, the save key format must stay the same so that existing saved lock states still load.

The method that restores door lock states builds a string from the scene value, the door's `DoorCoords` and the suffix "_Door". It passes that string to `SaveDataManager.Instance.CheckSavedBool`. If the result is non-null and differs from `desiredState.isLocked`, the method overwrites the inspector value. The string is named `saveValue`, but it is the lookup key, not the value. The result is named `nullOrBool`, which describes its type rather than its meaning: whether the door was saved as locked. I'm renaming them `saveKey` and `savedIsLocked`. The null check and the casts stay as they are.

The second method loops over `multiDoorsOverride` with the variable `override1`. The digit suffix was probably added because `override` is a C# keyword, but the name tells the reader nothing. `doorOverride` matches what each element is, an `EndOfLevelOverrideParams` for one door. Inside the loop, the padding branch, which appends default `Vector2Int` entries (0,0) when there are fewer than `numberOfEndOfLevelTiles` coords, and the trimming branch, which uses `RemoveRange` from index `numberOfEndOfLevelTiles`, keep the same arithmetic and differ only in the identifier. I considered `@override` as an alternative, but a verbatim keyword identifier reads worse than a descriptive name.

The risk that matters is the save key. The comment already warns that changing the format loses saved lock states. So the concatenation has to stay exactly scene + "_" + coords + "_Door". Only the name of the variable holding it changes. All of these are method-local, so nothing else in the project should need updating. A quick search for the old names is still worth doing in case any comments mention them. A test, if one exists, should confirm two things. First, a saved bool under the existing key still flips `isLocked`, and a missing key leaves the inspector value alone. Second, override coordinate lists end up exactly `numberOfEndOfLevelTiles` long in both the padding and the trimming case.